When the site is unreachable at startup, the app never reaches a usable main window. It keeps waiting for the My Page title indefinitely. Startup should give up after a bounded wait and leave the user on a working main form where rows can still be added.

CheckMainClickPostTopPage loops with while (true), re-reading the main document until a title containing "マイページ" appears. With the site down, that title never comes, so startup hangs. I'm bounding the loop with a TickCount deadline of 60 seconds, the same as the other page waits, and letting it fall through to return false. Callers probably already treat false as "no My Page", but I still need to check each call site to confirm startup continues to a usable form rather than bailing out. The failure path likely shows the same modal dialog instance more than once. So the test helper that auto-answers dialogs has to forget forms once they are hidden. Otherwise the second showing goes unanswered and the test blocks.

The test kills the site process and waits for it to exit. It then signs in with a Yahoo!JAPAN account and asserts that the form is visible and that strUserID is "jiro". It also asserts that btn_RowAdd is enabled and that clicking it produces exactly one grid row. Afterwards it restarts the site so later tests are unaffected.